The benchmark helper records memory as the process's cumulative allocation count, so its figures only ever grow and do not show how much managed heap is actually in use when a unit starts and stops. Benchmark memory numbers should reflect the current managed heap, and taking them should stay lightweight.

Right now, starting a unit puts `GC.GetTotalAllocatedBytes(true)` into `MemoryStartUsed`, and stopping one puts the same call into `MemoryUsed`. That counter is cumulative across the whole process, and the precise flag adds extra work right around the timed region. I want the live heap size instead, so both snapshots will use `GC.GetTotalMemory(false)`. Passing false matters: true would force a collection and disturb the run I am measuring. The stopwatch still starts last, and it is still stopped before the stop snapshot is taken. The comment on the stop path still speaks of "total allocated", so it probably needs rewording. I am also clearing out the unused usings at the top of the file.

There is an edge case. Garbage that has not been collected yet is included in the figure, and a GC between start and stop can make `MemoryUsed` lower than `MemoryStartUsed`. Any caller that subtracts the two needs a look so it can handle a negative result. A test should check that both fields are filled in and non-negative, and that restarting an identifier replaces its unit.